On the jobs screen, the visibility of the Add Jobs button and the bottom padding of the active jobs list both come from the account's job-addition setting. They should be driven by one consistent reading of it, so the button and the list spacing never disagree with each other.

In the else branch, the code posts two separate lambdas to RunOnUiThread. Each one reads AccountSettings.AllowJobAdditions for itself. The first sets buttonAddJobs to Visible or Gone. The second sets the padding of activeJobsListView to 165 or 70 dp. Because the property is read inside each lambda, it is evaluated at two different moments on the UI thread. If the setting changes between the two posts, the button and the padding can disagree. It also probably costs extra work each time the property is read.

I'll read AccountSettings.AllowJobAdditions once into a local before posting anything, and have both lambdas capture that local. I'm not merging the two lambdas into one RunOnUiThread call, because that isn't needed to fix the mismatch and would change more than necessary. A test should check that with the setting true, the button is visible and the padding is 165 dp, and with it false, the button is gone and the padding is 70 dp.